IsSameText in the post-sharing code takes parameters named str and str2 and uses locals str1 and str3. None of these names says which argument is the full text and which may be truncated, so the doc comment is hard to follow. Give them meaningful names without changing behaviour.

IsSameText returns true when the two strings are equal. When canBeTruncated is false it otherwise returns false. When truncation is allowed, it treats nulls as empty strings and checks that the second argument, minus its last 3 characters, is a prefix of the first. A second argument of 3 characters or fewer therefore matches only on equality. The roles are asymmetric, but the names str, str2, str1 and str3 hide this, and the summary has to say "str2 minus its last 3 characters". I'm renaming the parameters to text and maybeTruncated and the locals to full and truncated, and updating the doc comment to use the new names.

This is a pure rename, so the comparison, the > 3 bound and the null coalescing stay exactly as they are. The method is private static, so its callers are confined to this class and positional calls are unaffected, though it is probably worth checking for any named-argument use. The same cleanup runs elsewhere: result2 becomes result in one method, and the li0–li3 lists in the temporal filter get descriptive names. A test should pin down that "Hello w..." still matches "Hello world", that short strings need equality, and that the null cases behave the same.